The agent start-up code in IMSilentUpdate's initialization is hard to follow. The private method that starts the agent has a cryptic name that says nothing about which agent it launches. The certificate hash array passed to the agent options has a generic placeholder name. The state check also carries a leftover null-forgiving marker. Tidy the naming so the code reads for what it does, with no change in behaviour.

Initialization calls a private starter method synchronously, then fires off the toast notification setup on a background task. The starter wraps its own work in a try, so failures stay inside it. It builds one certificate hash, wraps it in a jagged array called resultHolder, and passes that as ValidCertificateHashes in the agent options. It then loops until `_agent.State` equals `AgentState.Started`. The names are the problem. "Sug" does not say what the agent is, and "resultHolder" suggests a return buffer, when the array is really the list of accepted certificate hashes. I'll rename the method to describe the unified agent and name the array after the option it feeds, so the assignment reads as a direct match. The method is private, so the only other reference to update is the call in the initialize path. I'll leave the hash bytes exactly as they are.

In the polling loop, `_agent` carries a `!`. It is probably assigned just before the loop. If so, the compiler's flow analysis already treats it as non-null and the operator is noise. I need to confirm that assignment, and that dropping the `!` raises no nullable warning. Nothing about behaviour should change. A test should still show that the agent reaches Started. It should also show that initialization continues to the toast setup when agent start-up throws.